In GameController, the fields that delay reloading the "game" scene after the tutorial finishes are named cccrt and cccrtb. Those names say nothing about their purpose, so the timing code is hard to read. They should get descriptive names, and behaviour must stay exactly the same.

Right now, when the tutorial wraps up, the code sets the "tutor" and "t" PlayerPrefs and raises the cccrtb flag. On each update, while the flag is set, cccrt accumulates Time.unscaledDeltaTime. Once it exceeds 0.7f, the code loads "game", restores Time.timeScale to 1 and clears the flag. Unscaled time probably matters because timeScale may be zero at that point, so the delay still runs. I'm renaming the pair to replayPending and replayTimer. That makes the delayed-reload intent readable while leaving every condition, threshold and the order of calls untouched.

This is purely a rename of private fields, so nothing outside the class should reference them. I'll still grep to confirm. The same cleanup gives the airplane's cryptic accc its name, thrust. A test only needs to pin down unchanged behaviour: after tutorial completion, the scene reloads once after just over 0.7 unscaled seconds and timeScale ends at 1.